The ChemDraw 22 interop wrappers for plasmid maps, object tags, the plasmid marker and plasmid region collections, and rectangles only expose methods. Properties that the underlying COM objects support are missing from these classes. Callers therefore cannot read or set things like a map's base-pair count, radius or origin, a tag's value, a collection's Count, or a rectangle's corners and size without casting or late binding. These classes should expose the same properties as their COM interfaces, with matching names, types and access, so the control's object model is usable directly and consistently.

Right now each of these ComImport classes declares only its callable methods. The class that explicitly implements IChemDrawObject.MakeObjectTag has no property members. The same holds for the class implementing IChemDrawObjectTag.MakeObjectTag. PlasmidMarkers and PlasmidRegions declare just their Item indexer-style method. The rectangle class stops at helpers such as PtInRect at DispId 108. The COM objects behind them clearly carry properties: Selected, Visible, Bounds, Position, Parent and the rest of the common object set, plus type-specific members. A user holding one of these class types simply cannot reach those properties.

The cause is that the class declarations never got the property surface, and the related interfaces are missing it as well. For the dispatch-based calls to line up, each property has to carry the DispId the type library assigns. The common object members run from Application at 1 through Annotations at 26, and 19, 23 and 24 are left out of this set. The plasmid map adds Markers (101), Plasmids (102), NumberBasePairs (201), Radius (202) and Origin (203). The tag class adds Caption, ObjectTagType and the value and positioning members from 101 to 111, and also MarkerValue and Offset at 0xCA and 0xCB. The two collections get Application, Count and Parent at 1, 2 and 3. The rectangle gets Top through Center at 1 to 11, with Center at 11, and IsEmpty at 13.

I'm declaring these as public virtual extern properties with DispId attributes and no MethodImpl. The existing methods spell out MethodImplOptions.InternalCall, so I should check whether the properties need that attribute too, to stay consistent and to work at runtime. I'm not inventing wrapper methods like GetCount or using reflection-based late binding. Direct property declarations match how the interface side is being written, and they let the runtime route calls by DispId. Member order within the class doesn't matter for dispatch, so I can group them loosely as long as each DispId is right.

The types need care. Count is int in these two plasmid collections, but some other collections in the library use short, so I copy each interface's type and don't standardise. Access also differs between classes. On drawing objects, Width, Height, Top, Bottom, Left and Right are get-only, while on the rectangle they are get and set. Bounds, Settings, ObjectTags, Annotations, ChemicalWarning, ID, Parent and Application stay read-only everywhere. Color is uint, not int. The name index is lowercase and has to stay that way so it matches the interface member. Owner on the tag class is typed as IChemDrawObject, and Group and Fragment are both typed as Group.

This can't be done in one file. The interfaces these classes implement need the same property declarations; the group interface, for example, gains Atoms, Bonds, Captions and the other child collections. Collection classes elsewhere need Application, Count and Parent, and the TLC plate and lane interfaces need their own properties. I still need to check that every class implementing one of these interfaces gets a matching member, so that members resolve as expected through both the interface and the class type.

A test should pin down that each new property on these classes carries the DispId its interface declares. Reflection over the DispIdAttribute values is enough for that, and it doesn't need a live ChemDraw instance. The test should also check that setters exist only where intended, for example that Rect.Width is settable and the map's Width is not, and that the Count types match. If a ChemDraw instance is available, a smoke test should read NumberBasePairs, Markers.Count and a tag's StringValue, and set a rectangle's Center, to show the calls actually reach the COM object.